The multi speed sensor indicator view model still imports a namespace it no longer uses, and its using block is ordered differently from the other equipment view models now being tidied. I want it cleaned up to match, with no change in behaviour.

The using block inside the Braroren.Domovea namespace pulls in Domovea.Business.History.Util. As far as I can tell, nothing in this view model still depends on it. Microsoft.Practices.ObjectBuilder2 sits in the middle of the group. Across the module I am removing stale imports and placing ObjectBuilder2 last, after the Open.Common and Domovea entries. In several files this sits alongside new Braroren.Evtarix imports. I want this file to follow the same shape so the blocks read consistently and unused references stop producing warnings. I am not adding Evtarix imports here because nothing in this file seems to need them.

Moving a using directive does not change how C# resolves names, so relocating ObjectBuilder2 is purely cosmetic. I keep that import because its extension helpers are probably still used here. The one real risk is History.Util. If an extension method or helper from it is still referenced, the file will stop compiling. I need to search the file for such calls before I drop it. There is no runtime behaviour to test. A clean build and the existing indicator tests passing are enough.